The code that reads the device's default Android locale names its Java class and object `obj` and `obj2`. Those names say nothing about what they hold, so the lookup is harder to read and maintain. The names should be descriptive and the behaviour should stay exactly the same.

Right now the try block builds an AndroidJavaClass for java.util.Locale, calls the static getDefault on it, then calls getLanguage on the result and passes that code to GetLanguageByCode. If anything throws, the catch falls back to "English". The logic is fine. The only problem is readability: `obj` and `obj2` make a reader work out that one is the Locale class and the other is the default Locale instance. I'm renaming them to localeClass and defaultLocale. I'm also dropping the `language` temporary and passing the getLanguage call straight into GetLanguageByCode, since the comment above already says it returns a lowercase code like "fr".

I'm leaving the structure alone, including the bare catch and the AndroidJavaClass and AndroidJavaObject usage, because this is a pure cleanup. Behaviour is unchanged: the same Java calls run in the same order, inside the same try. A test only needs to confirm that a device set to a French locale still resolves through the prefix match and that a failure still yields "English".